The shared SQLite data-access helpers have names nobody can read, such as kwSQFA93jc, DacQfUHQfC, i2uQD4dlV5, fSoQ8BZLKK, OMQQZrbwct and UCBHJXk7l. The goods repository, the settings storage and the tests all call them. Anyone reading a caller has to jump to the helper to learn whether it runs a statement, fetches a DataSet, reads a single value, checks a count or computes the next id. I want these helpers to have plain, descriptive names that say what they do, with behaviour left exactly as it is. That makes the data layer readable and reviewable.

The helpers are small and several have doc comments that already say what they do. OMQQZrbwct selects max(field) from a table and returns that value plus one, or 1 when the result is null. fSoQ8BZLKK reads the first value and reports whether it is a count above zero. DacQfUHQfC runs a statement and returns the number of rows it changed, and kwSQFA93jc is the same call with no parameters. i2uQD4dlV5 fills a DataSet, and gpRQC3smmK is its parameterless form. On DataConverter, UCBHJXk7l returns the first value or null, in a public one-argument form and an internal two-argument form. Only the names are a problem. Each call site reads as noise.

I plan to use the conventional names for this kind of helper: ExecuteSql, Query, GetSingle, Exists and GetMaxId. I'm also folding each parameterless variant into an overload of its parameterised partner instead of giving it a separate name. The pairs kwSQFA93jc/DacQfUHQfC and gpRQC3smmK/i2uQD4dlV5 were only split by name, and overloads express "same operation, optional parameters" more honestly. I considered giving the no-parameter forms their own names, such as an ExecuteSqlNoParams, but that keeps a distinction that means nothing to callers. GetMaxId is slightly loose, because it returns the maximum plus one. I'll keep the existing doc comment that states this instead of changing the semantics, because the tests and the settings code rely on the +1 and the 1-for-empty result.

The overloads need some care. ExecuteSql(string) forwards to ExecuteSql(sql, null), and Query(string) forwards to Query(sql, null). Because the arities differ, the literal null binds to the two-argument overload and the method does not call itself. GetSingle keeps the split visibility the old pair had: the one-argument form stays public and the two-argument form stays internal. That matters because the repositories call the two-argument form. I'll check that they still compile against it from where they live. Return types stay the same. The settings code that casts Query's result to DataSet keeps a redundant but harmless cast, and I won't touch it in this rename.

Every caller has to move in the same step. In the goods repository that covers the constructor's create-table statement, CountAll, ExistsById, DeleteById, CountGoods, the paged query, SaveGoods, UpdateGoods, FindById and SearchGoods. In the settings storage it covers the id lookup, the exists check, add, update, delete, the bulk delete and the list queries. The string-table arguments there pass through unchanged, and I won't touch how those strings are produced. The tests that call the helpers directly need the same renames. I'll also search the rest of the project for any remaining references to the old identifiers, since any leftover will break the build.

The logic stays the same everywhere. No SQL text changes, no parameter construction changes, and the "> 0" checks around ExecuteSql stay as they are. That keeps the change reviewable as a pure rename, and behaviour can be checked against the existing tests instead of new ones.

The tests should keep pinning down what callers depend on. GetMaxId returns 1 for an empty goods table and returns the last inserted id plus one after inserts. Exists is true for an id that was just inserted and false for that id plus one. The repository-level checks for containment and lookup by id should still pass. If those hold under the new names, the rename hasn't changed behaviour.